The Appendix 8 analysis gives a ΔT/T value in every results row, but the Status column is always blank. The other analyses, such as PFD downlink, show whether each row passes or fails. So with Appendix 8, users have to judge each value against the coordination threshold by hand. That is slow when a run gives many rows, and it is easy to get wrong. Each Appendix 8 row should show a pass or fail status that matches its ΔT/T. This applies to downlink and uplink Case I, to Case II, and to the overall rows raised for NGMA data.

frmAnalysis_Appendix8 builds its results by subscribing to the Appendix8 calculator's events. There are five handlers: Case I downlink, Case I uplink, Case II, and the Case I and Case II overall events, which are the only ones raised for NGMA data. Each handler adds a ctrlAnalysisResults.Row with the victim, the interferer group, the overlap and e.Result.DeltaToverT. The last constructor argument, the pass verdict, is always Nothing. ctrlAnalysisResults fills the Status column from Row.Pass, so every Appendix 8 row shows an empty status.

The calculation already knows more than the form passes on. Whether a ΔT/T exceeds the threshold is a property of the result, not something the form should work out again. I want the verdict to come from each result object's Pass, as the PFD downlink form takes its verdict from the limit rather than comparing numbers itself. The alternative is to compare DeltaToverT against a threshold inside the lambdas. That would copy the threshold into the UI and let it drift from the calculator, so I won't do that.

I still need to check that all five result types expose Pass: ResultCaseI_Downlink, ResultCaseI_Uplink, ResultCaseII, ResultOverall_CaseI and ResultOverall_CaseII. Where a type lacks it, I have to add it in Appendix8 and derive it the same way the calculation decides coordination is needed. For the overall results, Pass should belong to the overall object itself, not to objDown, objUp or obj. That object holds the DeltaToverT the row reports, so the status and the value stay consistent. The overall Case I handler adds a row only when objDown or objUp is set. That branch stays as it is, so an overall result with neither still produces no row. Pass is probably Boolean or Boolean? on the results. Either fits the row's Boolean? field. If it can be Nothing, for example when a calculation cannot decide, the status simply stays blank, which is acceptable.

Nothing else in the form needs to change. The Row constructor, the column set and the Run call are untouched. The new Detail column in ctrlAnalysisResults defaults to an empty string, so Appendix 8 rows just leave it blank for now. Saved tabs serialise the rows, so Pass will round-trip with them like the other fields.

A test should run the Appendix 8 analysis on the sample pair used in AnalysisTests and check three things. First, every resulting row has a non-null Pass. Second, Pass is true exactly where DeltaToverT sits on the passing side of the threshold the calculator uses. Third, the statuses survive the binary serialisation round trip of the tab's InitObject, as the PFD test already checks for its rows. If the sample data yields overall rows, one assertion should cover those too, so the NGMA path is covered as well.